The college screens of the main scene break when a player opens them. Many of their lists expect a template row to copy new rows from, and that row is missing. This covers recruitment, recruit NPCs, majors, electives, teacher details, research, facilities, score, history, achievements and the college detail panel. The ranking area also expects ten existing rows, and its parent reference is never set up. The wanted outcome is that each of these panels opens and fills its lists without errors, so the college UI can be used and tested.

The scene-building code already gives a few lists a template: the college list gets a child named "0" under its itemParent, through the small Child helper that creates a named GameObject under a parent. The college sub-panels get nothing like that, and most of them are only fetched when they are first shown. Their populate code probably clones row 0 of each content container, or walks existing children, so without those rows it fails or shows nothing. The ranking display goes further: it reads from phParent and expects its ten rows to already be in the scene rather than cloning them.

I'll add a small helper that takes a panel and several relative paths, finds each one with transform.Find, and puts a "0" child under it. That keeps the long list of paths readable in one place. Each path has to match the scene hierarchy exactly ("Scroll View" with its space, "Scroll_ZP", "researchpanel" in lower case). Find returns null on a typo, and the helper would then throw while the scene is being built. That is acceptable, since a loud failure here is better than a silent one later. For the ranking I assign ui.collegePanel.phParent from "phPanel/phParent" and create children "0" through "9". nScorePanel also needs a ScorePanel component attached, because nothing else adds it. The achievement panel lives elsewhere under ui, so it gets its own helper call with its own paths.

The parents must exist in the scene already; only the rows are created. A test should open each sub-panel and check that the lists fill without null references. It should also check that the ranking shows exactly ten rows and that the score panel's component is found.